Saving files to a case can lose or misreport work. Closing the case search without picking a case still changes the case the files go to. A case remembered from the registry skips the user access checks that the search applies. When an existing file is replaced and the save fails, the original record and its file are destroyed. A failure after a file is already saved rolls that save back and reports an error. Monitor mode reports success even when nothing was saved. Saved files must stay saved, and counts and messages must be truthful.

Right now, when the case search closes without a choice, NrPasta comes back null. The folder text and the client/case label are left alone, but objTexto.IDProcesso and objTexto.IDCliente are still copied from telaCasos. So the screen shows one case while the files get attached to whatever ids the search screen happens to hold. The comment there even describes this behaviour. Both id assignments belong inside the same null check as the folder, so a cancelled search changes nothing.

The access checks are a separate gap. The search path refuses users with Idaut of 0, an inactive linked person (StatusP 1), a blocked account (Status 1) or a cancelled account (Status 2). When the case comes from the registry, no search runs, so those checks never happen before the loop starts writing. I want the same four messages, in the same order, right after the required-field validation. The first one that matches is shown and the save returns. This comes before the file loop, so nothing is reserved or counted for a refused user.

The loop itself has three problems. First, cont is incremented only after the monitor wait and the Process.Start that opens the file. If either throws, the catch treats the file as never saved: it calls excluirReserva on idarq, deletes arqFinal, and counts an error for a record that finalizarInclusao already committed. I will set a flag as soon as finalizarInclusao returns true and bump cont at that same point. The catch then leaves a saved file alone. The other option is to wrap the monitor and open steps in their own try, but a flag covers every later step, including ExcluirEmail, with one rule.

Second, when the user picks Substituir, the existing record found by verificaNomeArquivo is reused. As far as I can tell, idarq then equals idaut. Both the failure branch and the catch would "release the reservation", which really deletes the original record and its file. To compare against idaut in the catch, I need to move its declaration out of the try, next to idarq. Both cleanup paths should skip the deletion when idarq equals idaut but still count and list the file as an error. A different idarq, such as a new version next to an existing file, is a real reservation and is still released.

Third, the catch currently ignores failures that happen before any id is reserved, like an unreadable source file. The user then sees neither an error count nor the file in the list. In the catch I will count and list every unsaved file, and release only when a reservation exists. The non-exception failure branch keeps its rule of counting only reserved ids, and its comment should say that the reused Substituir record stays. At the end, monitor mode prints "Arquivo gravado com sucesso no Alnevo!" regardless of cont. It should do so only when cont is above zero, otherwise falling through to the existing branches.

For tests, I would check these cases. A cancelled search leaves IDProcesso and IDCliente unchanged. Each of the four user states blocks the save with its message and writes nothing. An exception thrown after finalizarInclusao succeeds leaves the record and file in place and counts the file as saved, not failed. A failed Substituir keeps the original record and file and counts one error. A source that fails before reservation appears in arquivosErro. Monitor mode with nothing saved does not claim success.